The register-balance code keeps its running total in a local called `bakiye_`. The trailing underscore serves no purpose and makes the code harder to read. It should have a plain, descriptive name. The balance computed and the text shown in `tBakiye` must stay exactly the same.

Right now the method takes the latest entry `son` for the register. If that entry exists and has a `Tarih`, it sums `Giren ?? 0` over the entries in `ara` up to `tarihSinir` and subtracts the sum of `Cikan ?? 0` over the same entries. The result goes into `bakiye_`, which starts at 0, and is written to `tBakiye.Text` formatted with "N2". The underscore suffix is an odd leftover. It does not mark a field or avoid a clash with anything visible in this method, so I am renaming the local to `bakiye`. This matches the cleanup of `cbx`, `cby` and `islemnox` into `kasaIslemId`, `islemTuru` and `islemNo` elsewhere.

It is a pure rename, so the initial value, the null handling and the date bound stay untouched. I still need to check that no other `bakiye` is declared in an enclosing scope, because that would cause a compile error. A test would pin down that the formatted text is unchanged in three cases: an empty register, a latest entry without a date, and mixed null amounts.